The shaman calls have grown a lot of behaviour that no test guards. There is the noise that wakes the spirit, the warning-then-hunt cycle, hiding while crouched, the van doors that lock during a hunt, the lights going out, players being downed, and the lair moving once the hunt ends. The case-pack parser and validator, and the seeded case layout, are also untested. A broken mod pack should produce a readable error and end the call cleanly. I want all of this pinned by tests so modders get exact messages and regressions show up. Any layout flaw the tests expose should be fixed too.

The shaman suite already drives a full call through the office and checks the journal and seals. Nothing yet exercises the horror layer or the pack code. Horror is behind a test switch, Game.HorrorEnabledForTests, so I can turn it on and play a scripted hunt. One scene should walk through the whole cycle rather than test each state alone. The host rings the bell away from the lair until the "noise" toast fires and the threat moves from Watching to Warning. He then crouches in the woodshed corner and gets the "you hid" toast once Hunting starts. While the hunt runs, the outer door is shut, refuses interaction and shows the locked prompt. The driving-off request does nothing, so the outcome stays OutcomeNone.

Asking for the inner door as the guest is where the layout bites. The sanctuary bounds are centred at 0 on x and are 8 wide, so their edge on x sits at 4. Inner door 1 sits at exactly 4 on x, right on that edge. A player standing inside may well be out of reach of it, or the door may count as outside the sanctuary. I'll move the door in to 3.2 on x in the van setup so it lies well inside the bounds and within arm's reach. The alternative is to let the test nudge the guest toward the wall. That would only hide the problem from real players, who also stand inside the van.

After the guest opens the inner door, the host stands up and walks into the open. I loop frame by frame with a cap (twenty seconds' worth) until he is knocked out, instead of waiting a fixed time. That keeps the test from depending on chase speed, and the down count in HorrorSummaryNow should then be 1. Then I wait, again capped, for the threat to leave Hunting. I check that it becomes Recovering, the outer door reopens, Lamp0 is lit, the lair position has changed, and the "lair moved" toast appeared.

For a broken pack I write a mod into the Mods folder under the very id the activity asks for, which I read from the private _packId field. Its spirit has only two evidence, and I rescan the registry. Pressing ready should log an error naming both the pack failure and the exact evidence rule. The runner should then land in Results with stop reason Error rather than hanging in a half-started call.

The pure rules belong in their own class with no scene. The shipped minerex.calls pack must parse and validate with no errors. For seeds 1 to 40, Generate must give the same spirit, lair, possessed index and evidence anchors for the same seed. Cold and reflection must sit at the lair, other evidence within the anchor range, and there is no possessed player with only two players. The empty-anchor and no-spirit cases must return null with their messages. Then I break one copy of the pack in every way the validator knows. That covers duplicate and unknown evidence, a bad dislike and an unknown favourite action, out-of-range horror scales including NaN, each malformed rite step, a missing messCategory, duplicate ids, shared evidence sets, and case fields out of bounds. I assert each message appears.

I also need a few edge checks. Validate must judge only the errors added during its own call, so an earlier "раньше" entry must not fail a good pack. An empty pack must report exactly the two "none at all" lines. The parser must treat whitespace and "null" as empty files, report bad JSON and a format version that is too new, and accept a null spirits list. Load must name the missing files for an empty folder, and must read three cases from the real one. The temp folder is removed in a finally block.